Several native helper calls on Module1 have opaque names such as dzs, dzi and fjq. At call sites in the alarm log parsing, alarm status lookup and channel zero position code, nobody can tell what each call does without tracing it. Callers should read plainly, so the alarm and channel code can be maintained and reviewed.

In this file, the alarm log parse first calls Module1.dzs with the alarm storage int read at byte offset 732 of the document. According to the Module1 helpers, that clears the logged states before the parse starts. The structure lookup calls Module1.dzi with the same storage int and _alarmStructureID, which returns the indexed CAlarm or null. The channel property returns Module1.fjq(pChannel), the y position of the channel's zero. None of these names says any of that. I'm renaming them to AlarmListResetLogStatus, AlarmListGetAt and ChannelZeroY, matching the Alarm… and UserDefs… naming being applied across Module1.

This is a pure rename. Arguments, offsets and null handling stay as they are. A null CAlarm still yields an empty result, because the null check at the call site is untouched. There are two overloads each of dzi and dzs: one takes a storage int and the other a CAlarmList pointer. Both need the new names, and so do internal callers such as dzt and dzu, plus any doc comments that mention the old names. I still need to grep for remaining uses. No test is needed beyond a clean build and the existing alarm-parse behaviour staying the same.